The calculate-button test puts its project straight into a fresh temp folder and later deletes only that folder. It never closes the project, and the program also writes files beside the project's folder, so those files stay behind in the temp directory. This test should clean up fully, the same way the library editor tests already do.

Right now `CalculateButtonStopsAtTheLicenceCheckAndTheStartBehindItIsInNoFile` builds a "gpr7-calc-" folder under the temp path and calls `MainWindowHarness.StartWithProject(dir)`. Its finally block only deletes that one folder. It never calls `CloseProject`, so the working copy isn't dropped, and anything the program writes next to the folder is left behind. `LibraryEditorTests` already has a private `WithProject` that handles this properly: it nests the project folder inside a root of its own, closes the project with `CloseProject(false, false)`, and deletes the whole root. `WithLayeredSoil` copies the same temp-folder code by hand, and the GPR table tests repeat the calculate test's folder-only cleanup.

Rather than add a fourth copy, I'll move `WithProject` into `MainWindowHarness` as a public static, with a neutral "p003-" prefix. Then every one of these tests calls it, and they drop `System.IO`. I'll keep `MessageBoxAnswerer` wrapped around the call, so any box raised while the project closes is still answered. In the library tests the answerer stays inside the job, as it is now. The assertions themselves don't change. A run should leave no "p003-" folders or stray siblings in the temp directory.